Several forms in the encounter manager still carry designer default or misspelled control names. On the Set Conditions dialog, the rounds spinner is called numericUpDown1 and the Cancel button is called btnCance. The on-going damage dialog and the main form's XP boxes and context menu have similar leftovers. These names make the code-behind and the reflection-based UI tests hard to read, and they are easy to get wrong. The controls should have descriptive, correctly spelled names. Appearance, layout, limits and behaviour must not change, and the tests should refer to the controls by their new names.

Today the Set Conditions dialog builds its rounds spinner as a NumericUpDown named numericUpDown1, with Maximum 250, Minimum 1, Value 1 and TabIndex 8 inside gbxConditions. Its Cancel button is btnCance. That button is anchored bottom-right, uses DialogResult.Cancel, is tagged "String_Cancel", and is assigned to the form's CancelButton. The name shows up in the field declarations, the construction block, the Controls.Add calls, the BeginInit/EndInit pair and the designer comment headers. The Name property strings are "numericUpDown1" and "btnCance" as well.

Nothing is wrong at runtime. The trouble is readability. numericUpDown1 says nothing about what it holds, and btnCance looks like a typo every time someone reads it. The on-going damage dialog has the same numericUpDown1 for its rounds spinner. The main form has textBox1 and textBox2 for the XP total and per-character XP, and a cmsRemoveOnGoingToolStripMenuItem that doesn't match its siblings such as cmsOnGoing and cmsRemoveCondition.

I'm renaming at the declaration level and following every reference: nudRounds for the spinner, which matches the existing nudAmount style in the damage dialog, and btnCancel for the button. I'll also change the Name property strings. I could leave Name alone and rename only the field, but then the reflection-based tests could look a control up by one name and the designer would show another. Keeping field and Name identical avoids that. The property values (location, size, limits, tab index, tag, text) stay exactly as they are, so the layout and the localisation tag lookup are unaffected.

The rest of the work is outside the designer files. The code-behind for this dialog probably reads numericUpDown1.Value when adding a condition, and it may touch btnCance. Every such use has to move to the new names or the build breaks. The same applies to the damage dialog's code-behind, and to the main form's code that fills the XP boxes and the remove-on-going submenu. The .resx files may hold entries keyed by the old names, so they need a look. Anything that finds controls by string, such as the localisation pass over Tag values or the test helpers' Get<T>(form, "name"), must use the new strings.

For edge cases, the spinner bounds of 1 to 250 and the default of 1 must survive unchanged. The Cancel button must still close the dialog with DialogResult.Cancel and still be wired as CancelButton. Escape should keep working.

For tests, the existing reflection lookups need updating. Get<NumericUpDown>(cnd, "numericUpDown1") becomes "nudRounds", and the XP assertions move to tbxXPTotal ("225") and tbxXPPerCharacter ("112"). The context-menu test currently reaches submenus by index into cmsMain.Items. It is probably clearer to look up the named items instead of positions 8 and 11, so reordering the menu can't break it silently. A test should confirm that setting nudRounds to 2 and clicking add still records a condition lasting two rounds, and that the dialog's CancelButton is the control named btnCancel.